The design-system controls write out type names that the compiler can already resolve on its own. Examples are `DsButton.T.…` inside `DsButton` and `DomainSidebar.T.…` inside `DomainSidebar`. This makes the token lookups noisy and harder to read. The code should be trimmed with no change to behaviour.

Inside the `DsButton` constructor, every token lookup is written as `DsButton.T`: `MinHit`, `FontSize("body")`, the `s4`/`s2` spacing for padding and the `small` radius. The class is already the enclosing type, so a bare `T` resolves to the same member. The qualifier only adds clutter, and it is easy to copy wrongly into another control. I'm dropping it to plain `T` and leaving the values untouched. That includes the fallback where a `minWidth` of zero or less falls back to `T.MinHit`.

The same cleanup belongs in `DomainSidebar`, which repeats its own class name before `T` and spells out the full namespace for `ScrollViewer`. It also belongs in `RunningView`, which has redundant parentheses around `S.ActiveTrial?.CurrentRound ?? 1`. Other controls probably need the same pass.

The edit is purely syntactic, so a build plus the existing UI checks should be enough. Sizes, padding and radii must come out identical.